The PaymentCatagory enum carries a pile of duplicate alias members such as Cash, Cheque, Wallet, wallet, CreditCard, DueBill and Eft. Each one points at the same value as a canonical upper-case member. Code across the solution uses both spellings, so the same tender can be checked in inconsistent ways. The aliases should go, and every caller should use one canonical name per category.

Right now the enum defines aliases that share the canonical value. Cash equals CASH, Cheque equals CHEQUE, Wallet and wallet both equal WALLET, and CreditCard equals CREDIT_CARD. Comparisons like paymentWrapper.PaymentCatagory == PaymentCatagory.Cash behave the same as ones using CASH. The problem is readability and drift, not runtime behaviour. The aliases also muddle anything that maps the value back to a name: which name ToString returns for a value that has several names is probably not something to count on. I'm dropping the aliases rather than marking them obsolete so the compiler forces every caller onto one spelling.

In this file, the cash check that adds deductableAmount to paymentAmount switches to CASH. The cheque branch in the reference-building code switches to CHEQUE, and the wallet branch to WALLET. Because the underlying values are identical, the cheque date formatting and the wallet reference assignment keep doing exactly what they do now. Other places need the same rename: the Cash, EFT and DueBill payment models, the cancel-category lists, the collection entry helpers and the service-charge calculation. Members that are not aliases, such as Card, Coupons, OtherCharges and Credit, stay as they are. It is worth checking for any persisted or serialized names that might still hold the alias spellings. A test should confirm that cash tenders still sum into the paid amount and that cheque and wallet references are still filled in.